The WinForms event handlers in this form have default designer names that say nothing about what they do. One is even called button12_Click_1 and sends the 0x30 command, while button12_Click sends 0x31. Give the handlers names that match the controls they belong to, so the code is readable and the 0x30 and 0x31 handlers cannot be mixed up.

Right now the form's handlers carry default names. button12_Click_1 sends command 0x30, button12_Click sends 0x31, and there are empty handlers called label1_Click and textBox1_TextChanged_1. The "_1" suffixes show the designer made a second handler on a name clash. It makes it easy to wire the wrong method, or to misread which button sends which opcode. I am renaming them to match their controls. The 0x31 sender becomes InvReadUIDBut_Click, and the 0x30 one takes the plain button12_Click name. The empty label and text-box handlers become UploadCounterLabel_Click and EventName_TextChanged. I am keeping the method bodies exactly as they are.

What matters most is that the method names and their event subscriptions change together. The designer file probably hooks these handlers by name, so those subscriptions need updating, and the controls are probably being renamed as well. If the subscriptions are not updated, the build fails. Worse, a subscription left on the old button12_Click would now fire 0x30 where it used to fire 0x31, and the build would not catch it. A check should confirm that each button still sends the same opcode it sent before the rename.